The corner-section helpers in BRepOperation take their by-ref scratch state as structs named `uz` and `vg`. The names say nothing about what the structs hold, so anyone reading MatchesSection, SectionBoundaryDistance or ReplaceWithExactSection has to go find the declarations to learn what is passed in. I want these structs to have descriptive names that match their roles: the candidate section being matched, and the exact section match with its boundary points. Behaviour must not change.

Right now the section-matching code sets up a local `uz` and stores the incoming ICurve in its `section` field. It then passes it by ref into MatchesSection for SectionEdge1 and SectionEdge2. SectionBoundaryDistance and ReplaceWithExactSection take a `ref vg`, which carries `exact` and boundary points such as `boundaryStart`. The logic is fine. The problem is only that two private nested structs have unclear names, in a partial class that already uses readable names like CommonCornerScope. I am renaming `uz` to CornerSectionScope and `vg` to ExactSectionMatch. The first pairs with CommonCornerScope as another scope object. The second says what the struct represents.

The structs are declared in another part of the partial class, so the declarations have to be renamed there along with every use in this file: the local variable type and the three parameter signatures. Passing them by ref rather than as plain parameters stays as it is, because this is a rename and not a redesign. The fields (`section`, `exact`, `boundaryStart`, `boundaryEnd`) keep their names, so the method bodies do not change. Any other reference to the old names elsewhere in the partial class still needs a look, because a missed one fails to compile. No new test is needed beyond the existing corner and section tests still passing, since the behaviour is identical.